When a vessel group's quick view chart is refreshed, the consumption chart loses its data. Rebuilding one chart type should leave the other chart's already-loaded series untouched, so users can look at the level chart and the consumption chart without either going blank.

Right now the group refresh calls SetGroupMaxMass and then replaces both ChartData and ConsumptionChartData with new empty collections before it loops over the vessels. It does this whatever the type is. Only the "Consumption Chart" branch fills ConsumptionChartData again, so a refresh for any other type wipes the consumption series. The per-vessel path does the same thing: it resets both collections before SetChartData(vessel, type). I want each reset tied to the type being built. In the group method, I'll move the ConsumptionChartData reset inside the "Consumption Chart" branch and keep the ChartData reset where it is, just before the vessel loop. In the vessel method, I'll reset ChartData for "Chart" and reset ConsumptionChartData otherwise.

The vessel-level else treats every type other than "Chart" as consumption. That is fine only if those two strings are the only values ever passed, so the callers still need a check. A test should refresh the consumption chart, then refresh the other type, and assert that ConsumptionChartData still holds its series. It should also refresh the consumption chart twice and assert the series are not duplicated.